When a site is taken offline or online from the admin cluster tree and the operation fails, the progress indicator spins forever and the admin gets no message. Page publish and unpublish behave the same way. This happens, for example, when another admin has removed the site meanwhile. A failure should show its error, and the progress should stop either way.

In the menu progress helper, the action runs inside a `new Task` on the thread pool and is not awaited. Once the action returns, the helper dispatches `StopProgressAction` and re-renders through `InvokeAsync`. If the action throws, nothing after it runs. The exception is lost in an unobserved task, no one sees it, and the progress stays on. My fix is to wrap the action in a try/catch and hand the exception to `modalService.ShowExceptionAsync` via `InvokeAsync`, since the modal belongs to the renderer. The stop dispatch then runs on both paths. I would rather not await the task or restructure the helper. The menu handler is meant to return right away, so catching inside the task keeps that behaviour.

There is a second problem in the offline and online actions. They assign `Item` from the background thread, but the renderer reads `Item`. I move that reload into `InvokeAsync` as well. The page component has the same helper and the same publish/unpublish reloads, so it needs the same change. A test should remove a site before choosing "Take offline" and a page before choosing "Publish". It should then assert that the toast says the item does not exist and that `ProgressState.IsProgress` turns false.